Under Mono, where WMI is not implemented, reading the processor ID to build the machine code throws NotImplementedException and stops the program. It should keep running with an empty processor ID and use the existing handling for an empty machine code.

Right now this branch creates a ManagementObjectSearcher on Win32_Processor, calls Get() and copies each ProcessorID into mCodiceMacchina. Just after that comes a check: if the trimmed value has zero length, another branch runs. Under Mono the System.Management calls probably throw NotImplementedException, so that empty-value check is never reached. I want the missing processor ID to end up in that same empty-value path instead of ending the program.

I'll wrap only the Get() call and the loop in a try block and catch NotImplementedException alone. A bare catch-all would also hide real WMI failures on Windows, and a separate platform check up front would duplicate logic the exception already expresses. mSico is still set to null afterwards. One thing I need to confirm is that mCodiceMacchina is empty before this point, so the length check behaves as intended. This fits with the machine-wide XML file in the common application data folder. A test should make Get() throw NotImplementedException and check that no exception escapes and that the empty-value branch runs. It should also check that on Windows the ProcessorID is still read as before.